In the marker-setting routine `SetMarkers`, the list that collects waypoints not yet assigned a block type is named `lastwp`. The name reads like "last waypoint", a single point, but it holds the whole run of waypoints gathered since the last block boundary. That makes the collection, connection, dump and return logic harder to follow and review than it needs to be. Please give this variable a name that says what it holds, so the method reads clearly. Marker results must stay exactly the same.

`SetMarkers` walks the tracking by index. It builds up a list of waypoints whose block type is still open, then settles them all at once when it reaches a boundary. When an index begins a dump zone, the pending run becomes DumpDriving. If that run started at a collection point, its first point stays Collection. The zone's points, from `i` through `dumpZones[i]`, become Dump. In the branch for collection points, what happens depends on `currentBlockType`. In Approach, the run is flushed as Approach. In Collection, the run is joined as Collection if its distance is within `minimumConnectionLength`, and otherwise it is marked Connection with its first point kept as Collection if that point is a collection point. After a dump, the run takes the current block type. Any other point is simply appended. Whatever is left at the end becomes Return.

The problem is the name `lastwp`. Every one of these decisions reads or rewrites that list, so its name shapes how the whole method is understood. "lastwp" suggests one waypoint, maybe the previous one. That misleads in the places where precision matters most. Examples are the `Distance(DistanceUnit.METERS)` check against `minimumConnectionLength`, and the `First()` lookups that decide whether the run's starting point keeps its Collection type. The comments already talk about "the pending run", so the code and its comments use different words for the same thing.

I'll rename the variable to `pendingWaypoints`. It matches the existing comments and says both that it is a collection and that its members have no final type yet. I considered going further: pulling the repeated "mark all, optionally keep first as Collection, reset" sequence into a helper, or turning the list into a small run object. The code does invite that, since the dump branch and the Connection branch share the same first-point rule. But that changes structure and brings some behavioural risk. The request is readability with identical results, and a pure rename is the change a reviewer can check at a glance. Any restructuring can come later on its own.

Because this is a local variable, every use is inside this method. That covers its declaration, the resets through `new List<TrackingWaypoint>()`, the `Add`, `ForEach`, `Any`, `First` and `Distance` calls, and the final `Count > 0` check. I have to catch each one. A missed use would not compile, so the compiler is a backstop. The lambdas inside `ForEach` capture the list only through the call, so nothing subtle changes there. I'll leave the oddly indented brace after the Connection `else` as it is, to keep this change to the rename only.

There are no new edge cases, because the control flow, comparisons and bounds stay the same. The `<=` against `minimumConnectionLength` is unchanged. So is the inclusive loop over the dump zone and the Return marking of a non-empty tail. Whether a `First()` call can ever meet an empty list is exactly as before. This rename neither creates nor removes that possibility.

Since behaviour must not change, I'll check this through the existing marker tests rather than new assertions. If coverage is thin, a useful test runs a tracking through approach, two collection points closer than the threshold, two farther apart, a dump zone and a return tail. It should assert the block type of every waypoint: Approach, Collection, Connection with the first point kept as Collection, DumpDriving, Dump and Return. The result must be identical before and after the rename.